The interstitial panel, the panel shown after a watched gift video and the thank-you panel after the food video all open but cannot be closed. A player who taps the ads icon, or who finishes a video, is left stuck on the panel. Each needs a working close button. After the video panels close, the sound should come back and the pet should return to its place in the room.

GiftsPart wires the gift chests, their popups, the food video offer and the ReklamaIcons button, which opens Room.InterStitial. Nothing wires a button that closes that panel, Room.OdgledaoVideoPanel or Room.PanelThanks. I could flip SetActive(false) in inline lambdas in GiftsPart, but closing does more than hide the panel. The interstitial close has to show the banner again. The gift-video close has to restore MasterVolume to -3.9 when MicControlC.IsSound is set, then send the pet back to the living room or the bedroom depending on which is active. The food close has to call goToKitchen. That logic belongs in ReklamaIcons.ZatvoriReklamu and in RoomManager.ZatvoriOdgledaoVideo and ZatvoriHvala, next to the existing sleep-potion close. GiftsPart then only binds the named buttons to them with the existing Button helper.

Tests should click ReklamaIcons, then ZatvoriReklamu. They should assert that the interstitial is hidden and that ShowBanner() was called. Clicking OdgledaoVideoOK should hide the panel, put the character at CharacterLivingRoomPostion and restore the volume to -3.9. Clicking HvalaOK should hide PanelThanks and put the character at CharacterKitchenPostion.